The results grid builds a fresh bold font every time it formats a status cell, and those fonts are never disposed. Scrolling or refreshing a large list keeps piling up GDI font handles. The status column should keep its bold look without leaking a handle on every paint.

Right now the CellFormatting handler on _grid sets the status cell's ForeColor from row.IsEligibleFor(_checkCount) and row.Successful. It then assigns e.CellStyle.Font = new Font(_grid.Font, FontStyle.Bold). CellFormatting fires for every visible status cell on every repaint, so each scroll, resize or refresh creates another Font object. Nothing disposes them, and each one holds a GDI handle until the finalizer gets around to it. On a long list that is a lot of churn and could push toward the process handle limit.

My fix is to create the bold font once, before subscribing the handler, and have the closure reuse it. The grid's font doesn't change after setup here, so one instance is enough. The shared font should probably also be disposed with the form, which I still need to check. A test or manual check should confirm that status cells still render bold and in the right colour, and that the GDI object count stays flat while scrolling.